The partial-class files for PaymentActivityPage are named with bare numeric suffixes (.2, .3, .4, .5). That makes it hard to find which file holds the layout, the today header, the past date header or the transfer row. The files should have descriptive names, and the cross-references in comments should match.

Right now the summary comment on this part of PaymentActivityPage points readers to PaymentActivityPage.2.xaml.cs for InitializeComponent, to .3 for today's group header, to .5 for CreateTransferItemView and to .4 for the past date header. A number says nothing about what a file holds, so anyone reading has to open each one to find the right piece. I'm renaming the partial files after their roles: Layout, TodayHeaderTemplate, TransferRow and PastDateHeaderTemplate. This comment then has to name the new files, or it will point at paths that no longer exist.

The code itself needs no change. The partial class name and namespace stay the same, so the compiler merges the pieces exactly as before. The real work is the file renames, plus any project file entries or other comments that still cite the numbered names, which I still need to check. A clean build and a search for the old ".2"/".3"/".4"/".5" references should confirm nothing is left dangling.